NFeEnviar has to write the nfeProc to sArquivoAutorizado for every accepted status (100, 150, 110, 301, 302), and the test suite now expects the input file to hold the nfeProc too. An empty sArquivoAutorizado should give the usual "path not valid" error, not some other failure.

The write of tMed to arquivoAutorizado depends on cStat.Equals("100") and the other status strings. The callers and tests treat cStat as an int. If it is an int at this point, Equals against a string literal never matches, so the authorized file would never be written. Comparing with == against integer literals fixes that and keeps the same five statuses. I still need to confirm the type of the local, and whether the input file also gets the nfeProc in this method or somewhere else.

The path check calls Path.GetDirectoryName(arquivoAutorizado) directly. On an empty string that may throw rather than return something Directory.Exists rejects, depending on the runtime. Testing string.IsNullOrEmpty first sends null and "" to the existing message, which then ends in "()". I update the comment to say so. A test should send with an empty sArquivoAutorizado and expect "Erro" with exactly that message. It should also check that a synchronous send writes the nfeProc to the authorized path.